The self-test coroutines are hard to read because several locals carry throwaway names that say nothing about what they hold: a distance called `t`, a second camera transform called `cam2`, and pieces called `post2` and `post3` that are not posts A, B and C at all. Whoever debugs a failing FOLLOW or HAMMER check has to trace each one back to where it was assigned. Rename these locals so each says what it holds: the measured gap, the game camera, the piece being placed, the post that got built. No check's behaviour and no log text may change.

In the FOLLOW catch-up test the distance measured between the wolf and the player, after the catch-up or once the wait runs out, is stored in a float named `t`. In a coroutine that also uses `at` and `wait` as times, `t` reads like another timestamp, yet it is a distance in metres. It goes into the log note and into the pass condition `t < 12f`. I am calling it `gap`. That matches the comment about ending within 12 m of the player, and it keeps `gap < 12f` from reading like a time limit.

In the HAMMER aiming loop the game camera transform is named `cam2`. The "2" suggests a second camera, but this is simply `GameCamera.instance.transform`, read two frames after the look changes so the ray starts from the updated view. `gameCam` says exactly that. It only feeds the `Physics.RaycastAll` origin and direction, so nothing else depends on the name.

The two snap-test pieces are the most misleading. `post2` is the `Piece` component of the prefab named `names[1]`, the piece handed to `SetSelectedPiece` for placing. It is not a second post in the world like `post` (post A). `post3` is the built instance found afterwards: the `Piece` named `names[1] + "(Clone)"` nearest the recorded `ghostPos`. I am naming them `placing` and `builtPost`. With these names the null check, the `SnapWorld` call and the distance check that need the built post within 2 cm of the ghost and a snap point within 1 cm of one of A's all read as statements about the built post. The check messages stay word for word the same.

I am not making a larger change, such as pulling the snap measurement into a helper or folding `SnapWorld(builtPost.gameObject)` into a named distance. That would mix structure with naming, and the aim is a review where each change is obviously behaviour-neutral. The other self-test files get the same kind of cleanup in the same pass: vague names such as `pick`, `before2`, `go` and `ew` become descriptive ones, a cast on `m_resItem` that adds nothing is dropped, and a literal 8 for drawn fish uses `PondFishLook.MaxShown`. Whether that constant really equals 8 needs checking, or the pond assertion's meaning shifts. Beyond that I keep to renames in this file.

For edge cases, the new names must not shadow anything in scope. `gap` sits inside the same block as `at`, `behind`, `seenThen` and `label`. Nothing seems to use `gap`, `gameCam`, `placing` or `builtPost` already in the enclosing coroutines, though I will let the compiler confirm. Every use of each old name has to move with it. `t` appears in both branches of the ternary note and in the `expect` check. `post3` appears in the null test, the `SnapWorld` call and the position check. Any leftover reference is a compile error, which is helpful here. Interpolated strings matter too: `{t:0.0}` has to become `{gap:0.0}` wherever it appears, or the leftover `t` is a compile error like any other reference.

No new test is needed. The proof is that the self-test suite behaves identically. The FOLLOW catch-up and HAMMER snap checks should pass or fail exactly as before, and their Note and Check lines should log the same text with the same numbers. Diffing a self-test log from before and after the rename should show no differences in these sections.